The guard post's blacklist screen needs test coverage for the full list it is meant to show. Today nothing checks that vetoed drivers, vetoed walk-in pedestrians and blacklisted workers all appear together when the screen opens in blacklist mode. Nothing checks either that typing a listed name brings up that person's details: the matching name, the recorded reason and their stored photo. Guards depend on this screen to turn people away, so a missing category or wrong details would let a banned person through unnoticed.

The blacklist view is FrmPeaton opened with mode 2. It fills the ln1 grid and, as a name is typed into the nombre box, should fill posible, motivo and the fconductor picture. Each kind of banned person reaches that state differently. A driver is vetoed through the vehicle visit with estausConductor(3). A pedestrian is vetoed with estausPeaton(3), and the reason is recorded with grabaMencion. A worker is blacklisted by setting obs and calling boletina(). Because each path is separate, one of them could drop out of the list without the others showing it. I want one test that builds all three and opens the screen once.

I'll add a single Fact next to the existing walk-in tests and reuse the Datos helpers for the house and vehicle visit. I'll read the grid's second column, assuming from the grid layout that names sit in column index 1, and assert that all three names are present. Then I'll type the pedestrian's name and check posible, and compare motivo case-insensitively after trimming, since it may be stored or shown in upper case.

For the photo I'll save the pedestrian with a small bitmap filled red and cambioPer set, then sample one pixel of the shown image. Image storage may be lossy, so I'll mask the low bits of each channel before comparing rather than demand an exact ARGB match. The worker needs a house id and a future f_baja so it counts as active. I'm reusing v.idvehiculo as idcasa, and I should probably confirm that it resolves to the house the helper created. The form has to be shown inside a using block so it is disposed. The separate SMTP host setting probably keeps test runs from reaching a real mail server if saving sends mail, but I still need to check that.